The chart rendering code is very hard to follow because many of the helpers it calls have meaningless names. In the render path you see calls like rbjif(), rbkbx(), rbkbw(), rbjuv(false) and rbjpl(), an axis call axis.rbqjz(...), and a bounds check against digitalSeries.rbnrp. Nobody can tell from the call site what each step does, and that slows down every fix in this area. The calls should carry names that say what they do, in this code and in the other rendering code that makes the same calls. Rendering behaviour must stay exactly the same.

The main render routine runs in a fixed order. It sets the update type and calls rbjif(). It builds a white rectangle the size of the control and calls rbkbx(). It returns early when the graph area has no size. Otherwise it calls rbkbw(), lays out each X axis with axis.rbqjz(m_viewXY, rbixd, rbixc, rbjex, rbjey, rbjez, rbjfa), and handles the map with rbjuv(false). Later it calls rbjpl() before walking the X axes. Earlier, the digital cursor lookup checks digitalIndex against digitalSeries.rbnrp. The logic is readable; the names are the only problem.

From what each call does, I give it a name that fits its role. rbjif becomes ResetTitlePosition. It runs at the start of rendering and again when the graphics target changes, right before the cached title sizes are cleared. rbkbx follows the creation of the full-size background rectangle, so it becomes RenderBackground. rbkbw is the graph-area background step in this drawing path. Another render path draws its graph background through rbjvu, which becomes DrawGraphBackground, so this one becomes DrawGraphBackgroundGDI to keep the two apart. rbqjz receives the control size and the margins, and its result is checked through m_segments, so it becomes LayoutSegments. rbjuv becomes DrawMapFooter. In the other path it runs right after the tiled map layers are drawn, and those layers become DrawBackgroundTiledMaps. rbjpl becomes CollectVisibleAnnotations, which is probably what it does; I should confirm that in its body before I settle on the name. The digital series count becomes m_nMMCount.

I rename the members in place rather than adding readable wrappers that forward to the old names. Wrappers would leave two names for each operation and keep the opaque ones alive. A rename changes no logic, and the compiler catches any call site I miss.

The edge cases are the call sites in other files. rbqjz is also called in the second render path, rbjuv is called there with true, and rbjif is called in the graphics-reset code. All of them must change together. Each boolean argument keeps its value, and so does the order of the calls around it. The digital index comparison keeps the same operator and only swaps in the new member name, so the bounds behaviour does not change with this work. Other opaque helpers such as rbkag and rbjzz stay as they are for now. Nearby map-type comparisons in other files are moving to Maps.Map.MapType.Off at the same time, so I check that those edits compile together with mine.

For verification, the solution must build with no leftover references to the old names. The rendered output for the same charts should match before and after, including a chart with a zero-size graph area, a map with tiled layers, and a digital series read through a cursor near its last sample. Any pixel difference means a call was reordered or rebound by mistake.